Comparing two Subscription objects with Equals throws MissingFieldException whenever either object is only partly populated, for example one that came back from the web service without every one of its eight fields set. GetHashCode already copes with such objects, so the two methods behave inconsistently. Callers that put partial subscriptions in collections, or just compare them, get exceptions instead of a true or false answer. Equals should work on partly populated objects, as GetHashCode does, and the doc comments should say so.

Right now Equals in Subscription casts the argument and then compares all eight values through the public properties: Id, SubscriberId, NotificationType, ObjectType, ObjectId, Operation, EventTargetType and EventSeverity. Its summary says those getters throw MissingFieldException when a field is missing, so Equals fails on any object that lacks one of them. GetHashCode's summary says it uses the backing fields instead, which means an object can be hashed but not compared. That mismatch breaks dictionaries and sets as soon as a lookup reaches Equals.

The fix is to make Equals read the same backing fields GetHashCode uses: idField, subscriber_idField, notification_typeField, object_typeField, object_idField, operationField, event_target_typeField and event_severityField. I could catch MissingFieldException around the getters instead, but that gives no clear answer for a missing field and is costly. Reading the fields directly also keeps Equals and GetHashCode consistent. The nullable enum fields still need to be boxed to object before they go to CompareBaseTypes. A null nullable boxes to null, so the base class null handling decides those cases, as the existing comment says. The order of the checks and the early return false on the first mismatch stay the same.

Both summaries need new wording. Equals should say it no longer throws. GetHashCode should say it matches Equals. I still need to check how CompareBaseTypes treats two nulls, and whether anything else relies on Equals throwing. Tests should pin down several things: Equals returns true for two equally partial objects; it returns false when one object has a field set and the other leaves it unset; it does not throw when fields are missing; and equal partial objects produce equal hash codes.